The accounting page does not handle its records properly. Adding a cost center only writes an audit entry, so the new center never appears in the lists. After adding an account, a cost center or a journal voucher, or after cancelling a voucher, the page still shows old data. The journal editor's total line does not change as amounts are typed. The subledger (muavin) view filters accounts by numeric ids and reads fields that do not match the current book-row model. Every accounting action should go through the shared data layer, be saved, and show up at once.

Right now the accounting screens build records on their own and push them into collections. The cost-center dialog calls `data.RecordAudit` and then `Save()`, and nothing is ever added to `data.CostCenters`. So the duplicate check passes every time and the new center is never offered. The ledger-account dialog builds an `AccountCard`, validates it through `ValidateAccountPlan`, and adds it to `data.Accounts`. Voucher cancellation builds a reverse journal with `ReverseJournal` and appends it. The journal editor calls `ValidateJournal` and then adds the output of `PostJournal`. Each screen carries its own copy of the posting rules, and none of them reload the page, so the grid stays out of date until the user navigates away.

I want every mutation to be one call inside `Commit`, with the validation and bookkeeping living in the data layer. That means `AddCostCenter(n)`, `AddLedgerAccount(c, n, kind.Text)`, `CancelJournal(v.Id)`, and `PostJournal(number, date, note, rows)` with the trimmed number and the date part only. When `Commit` returns false, the dialog stays open and nothing else runs. On success I close the dialog and call `AccountingPage()` before the guidance message. The cancellation message should say that the ledger, party and cash effects are undone and that the history is kept. It should no longer say a reverse voucher was written. The account-code check becomes a plain `LedgerAccountIds().Contains(c)`, and the data layer handles the rest. The inline fixed-asset save lambda is long, so I move it into `FixedAssetAcquireSave`, which takes the dialog and its controls. It keeps the same checks as the lambda: the acquisition day must not fall after the depreciation start, and the final month is derived from the useful life.

In the journal editor, the `CellValueChanged` handler currently fills in the cost center from `AutoCenterFor` when the account column changes, and it swallows every exception. What users actually need is for the balance line to follow their edits. So the handler should call `update()` when a column with index 3 through 6 changes, guarded by the existing `updating` flag so it cannot re-enter. "Add account row" should pre-fill the selected account. It should carry the selected party only for "120 Cari" and "320 Tedarikçi", along with the selected center, TRY, a rate of 1 and zero amounts, and then refresh the total. Before "Save voucher" reads the rows it should call `g.EndEdit()`, so a value still being typed in a cell is included.

The subledger view turns the account text into an integer id through `AccountIdByNumber` and compares it against `LineId`/`AccountId`. I switch to comparing the `Key(account)` string with `r.Account`. For dates I compare `BusinessData.BusinessDay(r.Date)` with the pickers' `.Date` values, so the range follows business days and not raw timestamps. The book row now exposes `Number`, `NativeDebit`/`NativeCredit` for the original currency, and `Debit`/`Credit` in TL. The grid, the running totals and the CSV export all have to use these fields the same way, and the totals have to stay in TL.

The class summary currently looks up accounts through `LedgerAccounts` and `.First`, which throws when a row's account is not found. I replace that with a classification that counts finance cards (cash and bank) as "Varlık" and otherwise uses the row's class in `data.Chart`. Rows that match neither are simply left out. I also give this page its own `GuidedMessage` helper, a plain information message box.

Tests should pin down several things. A cost center that has been added appears in `CostCenters` and is rejected if added again. A duplicate account code is refused. Cancelling a voucher marks it cancelled and undoes its balances. An unbalanced voucher fails inside `PostJournal` and leaves no partial record. In the subledger, the filter keeps only rows with exactly the chosen account, the date range includes both end days, and the shown TL totals equal the sums of `Debit` and `Credit`.